Two movement bugs on props need fixing. A straight move that starts partway through its duration arrives late, because its speed is worked out over the whole duration and not the time left. A shake without the Y axis can drift vertically, because it inherits an earlier shake's offset. Both should behave as requested.

At the point where a straight move commits to a constant speed, tempMoveSpeed is set to distanceRemaining divided by numSecs. By then some of the move's time may already be used up, and the code already tracks that as remainingTime. Dividing by the full numSecs makes the prop too slow, so it overshoots the intended end time. I will divide by remainingTime so the distance left is covered in the time left. One edge case needs a look: if remainingTime could be zero or negative here, the division misbehaves. Earlier guards probably return before this point, but I should confirm that.

In Shake, shakeAmount is never cleared when a new shake begins. A later shake that only varies X keeps the old Y component and drifts off horizontal. I will set shakeAmount to Vector2.zero when the shake starts, next to the isShaking and shakeBackToStart flags. The return legs negate the last offset, so clearing at the start leaves each out-and-back pair netting to zero.

Tests should check two things. A move that resumes partway through should arrive at its scheduled time. An X-only shake run after a diagonal shake should keep Y unchanged.